In BattleGame, a few names say the opposite of what the code does. The method that reports enemy HP as a percentage is named as if it returned the share destroyed, but it returns the share still left. Its own doc comment has to warn "despite the name". The target-filtering method takes a target category and a unit type, yet its parameters are called as if they were an attacking unit and a unit. I want these names to match their behaviour, with no change to game logic. Misleading names here make the end-of-battle point-buy threshold easy to misread and easy to break.

Right now percentDestroyHp walks lstUnit2, sums the HP left, and divides by totalHpEnemy. Its doc comment already admits it gives the percentage remaining: 300 left of 1000 gives 30. The name says "destroyed", so the caller that checks `this.percentDestroyHp() <= 20f` reads as "at most 20% destroyed". The comment above that check, and the game's actual behaviour, say "20% or less HP left". That mismatch is the whole problem. I'll rename the method to percentHpLeft and drop "despite the name" from the doc comment. The rest of the comment stays, including the divide-by-zero note when totalHpEnemy is 0. I'm not fixing that case here; this is a naming pass only. The other option would be to keep the name and flip the maths to return the percentage destroyed. That would force the caller's threshold to change to 80 and the comparison to flip, which means more churn and more risk for no gain.

checkTarget(unitAtk, unit) compares the first argument against Unit.TargetUnit values and the second against Unit.TypeUnit values. The names suggest two units, when really it's a targeting category and the candidate's type. Renaming them to target and unitType makes each rule read correctly. For example, a Ground target rejects an Air type, and a Troop target rejects Building, Trap and Resource. The default of true and every condition stay exactly as they are.

The only call of percentDestroyHp in this file is the end-game check, which I'll update. Parameter names don't affect callers of checkTarget in C# unless they pass named arguments, so I still need to search the project for named-argument calls and any other references to percentDestroyHp. A test should confirm the value is unchanged: 300 of 1000 left returns 30. It should also confirm that the point-buy pause still triggers at exactly 20 and not above it when goldBuy is false. And checkTarget should give the same results for every target/type pair.